The Film Lens panel gets portrait viewports wrong. When a film view is first created, the converted lens length reads 0 until something else refreshes it. For a view taller than it is wide, the viewport's film gate comes out with its height as the shorter side, when it should be the longer one. Converting from Rhino's 35mm lens to the chosen camera also disagrees with converting back. So a lens set from the panel does not round-trip, and upright views show the wrong focal length. Lens numbers should be correct from the start and consistent in both directions.

In the constructor path for a standard modeling viewport, CurrentFilmGateLensLength is computed before ViewportFilmgate is built. MakeConvertedLensFromRhinolens has a guard that returns 0 when the gate is null, so the first value is always 0. The fix is to move that conversion to just after MakeRhinoViewportFilmGate. It should not be patched later in UpdateFilmViewFromViewport, because the constructor already has everything it needs once the gate exists.

The portrait branch is wrong in two places: MakeRhinoViewportFilmGate and the resize path that calls SetGateDims. Both use 24 * ViewportAspectRatio for the height. A width-over-height ratio below 1 then gives a height smaller than 24, for example 0.56 gives 13.44, which describes a landscape gate. The height should be 24 / ratio, so a 0.75 view gives 24 x 32. The resize path also never refreshes IsVertical when the viewport flips orientation. I'll set it from ViewportWidth < ViewportHeight after the dims are set, because the conversions depend on it.

The conversion itself is asymmetric. Per its comment, MakeRhinoLensFromConvertedLens uses height for vertical gates, but MakeConvertedLensFromRhinolens always divides widths. I'll make the forward conversion mirror the inverse: use a Height ratio when ViewportFilmgate.IsVertical and a Width ratio otherwise. Landscape results stay exactly as they are. The view-selection code elsewhere does a similar width-only conversion and builds its viewport gate from a cached ratio. Those probably need the same treatment so the panel and the film view agree, and that still needs a look. The square case, where width equals height, takes the non-landscape branch in the gate builder but is not vertical by the strict less-than test. I'll leave it matched on width, though that gives a different answer there than matching on height unless the camera gate is square too.

Tests should pin the following. A freshly created film view reports a nonzero initial lens. A 600 x 800 view with a 50 mm Rhino lens shows 37.5 on the DSLR gate, whether the view is resized first and then selected or resized while selected. Setting 35 from the panel gives back a Rhino lens of 35 * 32 / 24, so the round trip holds.